The boundary-dialog tests depend on geometry or mesh keys that are hard-coded or made directly through the database adapter. The nodal head test in particular builds mesh nodes through the adapter. I want each test to create its own objects the way a user would, with the command line, so each test describes a realistic scenario and still holds when the project's contents or key numbering change.

At present NodalHeadPutsTypedNodesInTheTypedBoundarySet opens the SEEPAGE project and adds three nodes with db.meshAdapter.AddNode under material "M1". It keeps the keys a and b for its later assertions, and only then opens the NODALHEAD dialog. The other boundary and load tests are being moved away from assuming existing keys, and toward making their own geometry through MainWindow's command line. This test should do the same, and should work on typed points, not on mesh nodes. I will run "POINT", then "0,0", "1,0" and "1,1", then an empty line to end the command, all after main.Show(). Then I set a = 1 and b = 2.

The weak spot is the assumption that the POINT command hands out keys 1 and 2 for the first two points in a fresh SEEPAGE project. The sibling tests assume the same for curves ("1 2"), so it is probably true, but I should check it. The test is renamed to say points instead of nodes. The rest of the test should still pin down that exactly the selected points, a and b, end up in the "Head" boundary set with total head.